In the Tài Xỉu game, several controls on DoProgress do nothing. Opening a player's play history shows no table and asks the server for nothing. Closing the history leaves it on screen. The room's diamond balance label never updates. Players need to see their past rounds, close that view again, and see the diamond balance they are playing with in the room.

Right now `displayResultHistory(nicknameShow)`, `closeResultHistory` and `taiXiuUpdateRoomTypeUI` are empty bodies. GameManager is getting a real `TAI_XIU_PLAY_HISTORY` handler. That handler fills the existing rows of the mobile or web content, hides the extra rows, and sets up next/back paging. Nothing ever sends the request, though, and nothing opens the panel that handler writes into.

So opening the history has to do three things. It shows the background through PanelManager and sets `currentPanel` to 1, the same way the other panels probably do. It activates `scrollResultHistory`. It then sends `tai_xiu_play_history` with the nickname and page 1 through `Managers.Instance.ClientSendEventToServer`. Later pages should come from the paging logic, so I only request the first page here. Closing just deactivates `scrollResultHistory`. I'm leaving the background alone and still need to check who hides it.

Room type 0 plays for diamonds. The balance label `currentDiamond` should show `GameManager.gold`, formatted with `_toPrettyString`, so it prints like "25,000". The join test checks exactly that value after the join-room reply. A history test should check that the event is sent with the right nickname and page, and that the scroll view opens and closes.